When MainForm is created by a host other than SolnoVo.exe, such as a test runner, the template tree and project generation look for the Templates folder next to the host's executable, so they find nothing. Templates should always be found beside SolnoVo.exe.

Today MainForm resolves its templates from Application.StartupPath in two places. The constructor hands templateTree its root as StartupPath joined with a folder name taken from StringTable, and the generate action passes StartupPath to ProjectGenerator.GenerateWithTemplates. StartupPath is the folder of whatever process started, not the folder of SolnoVo.exe. So under a test runner, or any other host, the tree and the generator point at the host's folder. The Templates folder that sits next to SolnoVo.exe is never read.

I'll add one static BasePath on MainForm that returns the directory of typeof(MainForm).Assembly.Location, and use it in both places so they can't drift apart. I'm deliberately not using AppDomain.BaseDirectory, because that also follows the host. If the runner shadow-copies assemblies, Location could point at the copy, so that needs a look. A startup test should create MainForm and assert that the first template node reads "Templates" and has children.